The choice of which ID an EWS connection is saved under is written out twice in the administration form. It appears once in the close/save path, which runs while the EWS section is in edit mode, and once in the EWS "Save" button handler. The two copies describe the same rule: new connections go one past the highest index, and existing ones overwrite their stored ID. Keeping them in sync by hand invites drift, and a later fix could reach only one path. I want the rule to live in one place so that both save paths always agree, with no change in behaviour.

Two paths in the event handling save an EWS connection through EWSConnectionCurrentSettingsSave. The first is the close/save branch guarded by EWSInEditMode. The second is the btnEWSConnectionSave branch. Each path calls BLRAGSync.GetCurrentEWSConnectionID on _cbxCurrentEWSConnection.Value and checks whether IndexOf of that value in the combo is below zero or whether the returned ID is below zero. If either check holds, it saves under MaxEWSConnectionIndex + 1, and otherwise under the existing ID. The button handler also keeps a local iVal set to MaxEWSConnectionIndex and uses it only for that + 1.

Nothing in either path is broken. The problem is that the same condition is copied in both paths, and the explanatory comment sits next to only one copy. The button handler reads iVal before it runs its duplicate-name check against _EWSConnectionName, while the close path reads MaxEWSConnectionIndex directly. Both read the same property, so they give the same value unless something in between changes it, which the lines I'm touching don't suggest.

I'll pull the decision into a small private method that returns the ID to save under, and both call sites will pass its result to EWSConnectionCurrentSettingsSave. Another option is to fold the choice into EWSConnectionCurrentSettingsSave itself. But that method takes an index parameter with a default of 0, and it may have other callers that pass an explicit index, so changing its contract is riskier than adding a helper. The comment about new versus existing connections moves onto the helper as its doc comment. The now-unused iVal in the button handler goes away, and the close path's braces collapse because it becomes a single statement.

The edge cases should carry over unchanged. A typed name that isn't in the list gets max+1. A listed name whose ID lookup returns a negative value also gets max+1. A listed name with a valid ID is overwritten in place. The helper evaluates GetCurrentEWSConnectionID before the IndexOf check, as both copies do today. The button handler's early return on a duplicate name still comes before the save, so the ordering there holds. Nothing else in the file needs to change.

A test should fix the three outcomes: a name not in the combo, a listed name with a negative ID, and a listed name with a valid ID. It should check that the close path and the save button produce the same ID for identical combo state, including the case where MaxEWSConnectionIndex is 3 and a new connection is saved as 4.